Several tuning values in this file are written as bare literals even though named constants for them already exist. The detonation wake splat hard-codes 20 and 1 and carries a comment saying they "match" the wake radius and strength constants. The ring's cool colour hard-codes 0.45 as the low glow end. The bed persistence match uses a local 1 m grid size. Retuning any of these means hunting down the duplicates, and they can silently drift apart. Each use should come from the single named value.

Right now the detonation path calls AddSplat on the wake system with 20f and 1f. A comment claims these equal DetonationWakeRadius and DetonationWakeStrength, but nothing enforces that. The detonation ring builds coolColor by lerping from 0.45f to GlowMax by Bloom. I take that 0.45 to be the same floor as GlowMin, so the lower bound is hard-coded while the upper bound uses the constant. Bed persistence sets gridSize to 1f, squares it into gridThreshold, and treats the first stored bed within that squared distance as the existing entry. The cause in every case is the same: a second copy of a value that already has a name.

The fix is to reference the constants directly. That means DetonationWakeRadius and DetonationWakeStrength in AddSplat, and GlowMin as the lerp floor. For the bed match I'll use a PersistMatchRadius (1 m) and square it into matchRadiusSq. I drop the "these match" comment because the code now states it. I prefer this to leaving the literals with better comments, because comments are exactly what let the values diverge.

Behaviour should stay identical only if the constants hold the literal values: 20 and 1 for the wake, 0.45 for GlowMin, and 1 for the match radius. I need to check each declaration before relying on that. The match keeps its inclusive comparison and still takes the first hit, so a bed exactly 1 m away still matches. A test should pin that a bed saved at 1 m updates the existing entry while one just beyond it appends a new entry. It should also check that the splat receives the constant values. Other files in the project are getting the same literal-to-constant cleanup.